Two methods in this controller carry leftover clutter that makes them harder to read. One is the routine that groups not-connected hex directions into runs. The other is the quadratic Bezier point generator. The clutter is an extra string copy, an unused or one-shot temporary like num3, and a ref local used only to assign one array element. Please tidy them so the intent reads directly, with behaviour unchanged.

In the direction-grouping loop, notConnectedDirections is copied into a local called text just to be iterated, although it is already a string and can be enumerated directly. Strings are immutable, so iterating the original gives the same characters. Then num3 is declared outside the two while loops and used only in the second, as a temporary for the wrap-around decrement of nextSide. I can assign the conditional expression straight to nextSide and drop num3, keeping the wrap from 0 to 5 and the matching 5 to 0 in the forward step. The '48' digit conversion and its comment stay as they are. I'm leaving the logic alone on purpose, since the aim is readability, not a rewrite into modular arithmetic.

In the Bezier method, a ref Vector3 local points at points[i] and is then assigned once. Writing to points[i] directly does the same thing, because Vector3 is a struct and the ref only aliases the element. The t computation and the loop bounds stay the same. There is no change in behaviour to pin down. A quick regression check could compare the generated run strings for a few direction sets, including ones that wrap past 5 and 0. It could also compare curve points for a fixed P0, control and P2 before and after.